The HotelsPro integration code has collected a good deal of redundant noise. It deserializes JSON into a throwaway variable and then copies it into a dynamic one. It wraps values that are already DateTime in Convert.ToDateTime. It casts results of ToString() to string. This makes the booking response handling, along with the pre-booking and search parsing, harder to read and review. The wanted outcome is the same behaviour, with the same policy deadlines, ImportantInfo text and status handling, expressed in simpler code that a maintainer can follow at a glance.

In the booking response handler, BookingRS is deserialized into docPost and then assigned to a dynamic root. The extra local adds nothing, so I declare root as dynamic straight from JsonConvert.DeserializeObject. When the cancellation policies are built, CP_Date takes BookingRQ.StayDateRange.Start, shifts it back by the next policy's days_remaining, wraps that in Convert.ToDateTime, and then shifts it back by one more day. Start.AddDays already returns a DateTime, so the conversion is a no-op. Dropping it leaves the arithmetic and the pcount bounds check unchanged. The same cleanup applies to the ImportantInfo lines, where (string) casts wrap calls that already return a string; the casts go.

One subtlety is temp, which is dynamic. temp.ToString() is dispatched dynamically, so the argument passed to WebUtility.HtmlEncode is dynamic and that call also binds at runtime. Since the runtime value is a string, it still picks the string overload, and I expect the behaviour to be the same. docPre["additional_info"].ToString() is handled the same way; the null and empty guards in front of both calls stay as they are. I am not changing any condition, message text or the "Fail" default.

I am applying the same simplifications across the sibling HotelsPro files so the source reads consistently. The check-rates parser gets a single dynamic deserialize and loses its nested Convert.ToDateTime wrappers, and the price parser loses its hotelNode alias. The room-stay loop stops converting Count through Convert.ToInt32; that is probably already an int, but it needs a compile check. A few other small tidy-ups go along with these. A useful test feeds a sample booking response with several policies through the handler and compares each CancelPolicy deadline and the ImportantInfo string against the current output.